ArrowMarkerPropertyPageClass advertises the property-page interfaces IPropertyPage, IPropertyPageContext, IComPropertyPage and IComPropertyPage2 through copies that live in ESRI.ArcObjects.Core. It also takes ISet and IPropertyPageSite from that same namespace. Host code written against ESRI.ArcGIS.Framework and ESRI.ArcGIS.esriSystem cannot treat this page as one of its own, so casts and calls fail even though the native object supports them. The class should implement the Framework and esriSystem interfaces, with every member those interfaces declare. It should still load cleanly and forward every call to the native object.

Today the class lists ESRI.ArcObjects.Core.IPropertyPage, IPropertyPageContext, IComPropertyPage2 and IComPropertyPage, plus ISymbolPropertyPage. SetPageSite takes the Core IPropertyPageSite. Applies and SetObjects take the Core ISet. The explicit IComPropertyPage members (Activate, Deactivate, Applies, SetObjects, Show, Hide, Apply, Cancel) are all qualified with the Core interface. Every member is an extern with no managed body, so the declared types and marshalling attributes are the contract with the native side.

The trouble is that the Core copies are separate managed types from the ones in ESRI.ArcGIS.Framework and ESRI.ArcGIS.esriSystem. The CLR checks casts and interface dispatch by managed type, not by the COM identity behind it. Code holding a Framework IComPropertyPage reference therefore cannot get one from this class. The same retargeting is happening in FontMappingPropertyPageClass, AnnoLEPropsPlacementPropertyPageClass and MetadataExtensionClass, so I want this page to match them.

I am replacing the Core types rather than listing both sets. If I kept the Core interfaces and added the Framework ones, every shared member would need two explicit implementations, and the public surface would be harder to reason about. ISymbolPropertyPage stays in ESRI.ArcObjects.Core, because that is where it still belongs. I am leaving the ComAliasName string "ESRI.ArcObjects.Core.OLE_HANDLE" on the handle-returning Activate alone. It is only an alias label and does not change the type.

Retargeting the base list is not enough on its own. The Framework declarations carry members that the current externs do not cover:
- IPropertyPageContext has Priority.
- IComPropertyPage2 has an indexer keyed by controlID, plus Title, Priority, Width, Height, a setter-only PageSite of type IComPropertyPageSite, IsPageDirty and HelpFile.
- IComPropertyPage has most of these as properties, but exposes get_HelpContextID as a plain method rather than an indexer.

Without these members the class would not satisfy its interfaces. I am implementing them explicitly, so the public members stay as they are. Priority appears on three interfaces, so explicit implementation also avoids a clash between them. Each accessor is marked InternalCall. The marshalling follows the declaring library: BStr for strings, Interface for PageSite, In on setter and index parameters. The DispId values go only on the accessors that carry them in that library.

There are a few edge cases to watch:
- PageSite must have a setter and no getter, or it will not match the interface.
- The void IPropertyPage Activate and the handle-returning IComPropertyPage and IComPropertyPage2 Activate still have to coexist. Only the interface qualifier on the explicit one changes.
- If an accessor's attributes differ from the Framework declaration, calls could marshal wrongly even though the code compiles, so I will compare each one carefully.

Beyond this file, other page classes probably still reference the Core copies. Those copies may become unused once everything moves, which needs a look before anyone removes them.

A test should load the type without a TypeLoadException. It should check by reflection that the class implements the Framework and esriSystem interfaces and none of the Core property-page ones. The interface map for each Framework interface should resolve every member to a method on the class. SetPageSite, Applies and SetObjects should take the Framework IPropertyPageSite and the esriSystem ISet.